When a device disconnects, the background loops that service it keep running forever. FidlAccess keeps waiting on the command queue, and the communication Run loop keeps looping. Disconnecting should cleanly stop this worker activity so threads don't leak or keep polling a device that is gone.

Right now FidlAccess loops on while (true): it waits on _commandQueueSemaphore with a 100 ms timeout and then processes commands. Nothing ever breaks it out. OnDeviceDisconnected unsubscribes the messenger subscriptions, but the loop keeps spinning. The Run loop in the communication class is also unconditional. Every disconnect therefore probably leaves live threads behind. The thread wrapper exposed as _fidlComm.GetThread already provides Stop and StopRequested. So I'll make both loops test StopRequested, and have OnDeviceDisconnected call Stop first, before the unsubscribes. That is cooperative cancellation. I avoid aborting the thread or adding a separate flag, since the wrapper already gives me the stop signal.

Because the semaphore wait times out after 100 ms, FidlAccess re-checks the flag regularly even when no commands arrive. The Run loop has a try block inside it. I still need to check that nothing in that body blocks indefinitely, or it will never see the flag. Commands still queued at disconnect are simply abandoned, which seems fine for a gone device. A test should raise DeviceDisconnectedMessage and assert that both loops exit within a bounded time.